Splitting a template into `[[Section]]` blocks only works when line breaks are two characters long, as on Windows. On Linux/Mono, where the line break is a single "\n", section bodies come out clipped or offset. `generateDataTable` should give the same section contents on any platform. That way section-based templates work, and can be tested, outside Windows.

The loop finds each "[[" and then locates the header end with `IndexOf("]]" + Environment.NewLine, ...)`, so header detection already follows the platform newline. The body extraction does not. It uses fixed numbers: the start is `infoStopPos + 4` and the length is `infoPos - infoStopPos - 6`. For the last section it adds 4 to `infoStopPos`. Those numbers assume "]]" plus a two-character break. On a one-character newline, the slice starts one character too far into the body. The length is also figured with a break size that does not fit.

I will take `Environment.NewLine.Length` once as `nl`. The start offset becomes `2 + nl`, which covers "]]" plus one break. The length drops `2 + 2*nl`, which also leaves out the break before the next header. The last-section step becomes `2 + nl` too. On Windows this gives the same 4 and 6 as now, so nothing changes there. I am keeping `Environment.NewLine` rather than handling both "\r\n" and "\n", because the header search already depends on it. The comment needs its "4 and 6" wording made general. A test should build a matrix with `Environment.NewLine`, using two sections across two groups, and check each section's exact text so that any leftover or missing break characters show up.